When the time controller starts, its first measured step can be badly off, especially after a scene load or with a time scale other than 1. It should come out as roughly one frame, so anything driven by the controller doesn't jump on its first update.

In Awake, the previous stamps are seeded one frame back from Time.time and Time.fixedTime, clamped at zero so the first delta is never negative. The per-frame step computation is elsewhere, but it most likely measures against Time.realtimeSinceStartup. Seeding from scaled game time then compares two different clocks. Real time keeps running across loads and pauses while scaled time does not, so the gap between them is probably what ends up as the first delta. The fix is to seed from the same clock the updates read. For _prevTime, that means realtimeSinceStartup minus unscaledDeltaTime. For _prevFixedTime, it means realtimeSinceStartup minus fixedDeltaTime, keeping the existing zero clamp. The immediate time and deltaTime fields are still set from Time.time and Time.deltaTime, and I leave them alone.

I still need to check that the fixed-step path really reads realtimeSinceStartup. If it reads something else, this seed would be wrong for it. fixedDeltaTime is a configured interval rather than a measured one, so the backwards offset there is approximate. A test should enable the controller late, with a time scale other than 1, and check that the first computed delta is roughly one frame and never negative.